In the modules view, when a device has module panels in non-consecutive slots (for example modules 0 and 2), removing its panels leaves some of them sitting in their system view bars. Counting launched panels and renaming panels also skip some of them. Every module panel a device owns should be found, whichever slot it is in. Removing a device's panels should clear each one from its bar. The device's panel list should be emptied only when removal from the net node is requested.

PanelsLaunchedCount, RemovePanels and RenamePanels all loop from zero up to PanelMgr.NonNullModulePanelCount and fetch each panel with GetModulePanel by index. That count is the number of panels that exist, but the index is the module slot. With panels at slots 0 and 2, the count is 2, so the loop looks at slots 0 and 1 and never reaches 2. RemovePanels has a second fault. It calls RemoveAllModulePanels inside the loop, so the net node's panels are cleared after the first iteration and the later slots come back null and are never removed from their bars. It also clears them even when removeFromNetNode is false.

I'll make all three loops run over every possible slot up to maxASCModulePanelCount. Null slots are already skipped, so empty ones cost nothing. In RemovePanels, RemoveAllModulePanels moves out of the loop and runs once, only when removeFromNetNode is true. A test should attach panels at modules 0 and 2 and call RemovePanels with true. It should then check that RemovePanels returns true, that no SystemViewBar still holds a panel, and that HasModulePanels is false.